On the approval-requirements editing page of a workflow, the arrow-up, arrow-down and delete icons are plain links, and the page acts on any request that carries the right query-string values. So a link built anywhere else, in another page, an email or an embedded image, reorders or deletes a workflow's approval requirements as soon as a signed-in user's browser loads it. Moves and deletes should happen only when the user clicks the icons on this page in their own browser. Requests from links made elsewhere should leave the approvals unchanged.

Right now the page reads `seq` from the query string and switches on `actionType`. The "move" case uses `dir` to shift a requirement up or down, and another case deletes it. The icon links are made by appending `&seq=…&act=move&dir=U`, `&dir=D` or `&act=del` to `Request.Url.PathAndQuery`. Nothing in that URL ties it to a page this browser actually rendered. Anyone who knows or guesses a workflow's URL and a sequence number can write a working link.

The fix I want is a value that only this browser knows, carried in each action link and checked before any action runs. These pages hold no session state, so I will keep the value in a cookie rather than in the session. A private `GetActionToken` reads the cookie `EditApprovals_ActionToken`. If the cookie is missing or empty, it creates a new GUID, stores it with `HttpOnly`, and caches it in a field, so every link on one render shares one value and the cookie is set only once. I also thought about turning the icons into postback controls so ViewState would carry the check, since the page already handles button clicks such as `btnAddUserApproval_Click`. That means reworking how these rows are rendered as strings, which is more than the problem needs. The smaller change is to leave the switch alone and feed it `null` whenever `tok` does not match. No case label matches `null`, so nothing runs. I still need to check that the switch has no `default` branch that would act on that.

Some edge cases. If `tok` is absent, `QueryString["tok"]` is null, and `GetActionToken` never returns null, so the two never match. On a first visit without the cookie, the check itself creates a new token, so an incoming action is ignored and the cookie is set for the next clicks. The comparison in the load handler runs before rendering, so the cookie write there comes before output. Because the links build on the current `PathAndQuery`, a page already showing `tok` in its URL would repeat the parameter. I should confirm that the page redirects after an action, as it probably does, since a repeated `seq` would already break the parse. `HttpCookie` needs `System.Web` in scope, so I will check the usings.

A test should pin down the following. A request whose `tok` matches the cookie moves or deletes the requirement. A missing or different `tok` changes nothing. A first request without the cookie sets exactly one cookie. Every rendered icon link carries the same token as that cookie.